Several frame errors and warnings raised while importing IPDUs do not say which IPDU they are about. This affects the wrong start-bit or endianness error, the RX-accept warning on contained IPDUs and the unsupported secured-PDU-header error. With a large communication matrix, users cannot find the offending element. Each of these messages should name the IPDU and, where it helps, the relevant positions and frame, so that problems can be traced directly.

Right now the string.Format calls for WrongEndianessStartBitPosition, RxAcceptContainedIPDUAcceptConfigure and UnsupportedUseSecuredPduHeader pass too little context. The RX-accept call passes no arguments at all. The secured-header call passes only ipdu.UseSecuredPduHeader. The endianness call passes only ipduInstance.ShortName, even though startBitPosition, the normalizedStartPos that came out negative, and uniqueFrameName are all available at that point. I plan to pass those values through: the IPDU's ShortName for the RX-accept and secured-header cases, and the raw start bit, the normalized value and the frame name for the endianness case. Adding arguments, rather than building custom strings inline, keeps the text in the ErrorMessages resources where it can be localized.

Arguments matter only if the resource strings use them, so the resource texts need new or renumbered placeholders. For UnsupportedUseSecuredPduHeader I am inserting ShortName before the existing value, so its current {0} has to move to {1}. Other call sites use the same keys, so they have to match. UnsupportedUseSecuredPduHeader is also formatted elsewhere with securedIpdu, and SecureHeaderOnNonDynamicContainerIPDU and SecuringDynamicContainer_NO_HEADER are in the same situation. If the argument order is not the same everywhere, the messages will read wrong. If a placeholder number exceeds the argument count, string.Format throws a FormatException. A test should trigger each of these errors and check that the message text contains the IPDU short name and, for the endianness error, the start bit and frame name.